The layer class declares that it implements the reporting, attribute, query and sorted-MSH interfaces, but several of their members have no body, so the project does not build. Layers should let a user place a statistics report built from a list of "label:key:decimals" entries, scale border widths when objects are rescaled, run a stored database query for no rows, one row or a selection of rows and see the result in a data window, and write a copy of the layer sorted by chosen variables. The Implements clauses in the other classes need to be corrected as well.

The layer already has a SetRapportStatistique overload that forwards to another one with an empty ID, and it declares IRapportable, IAttributable, IRequetable and ICoucheMSH. Several members those interfaces require are missing: the SetRapportStatistique overload that takes an ArrayList, ChangeRapportObjects, the three ExecuteQueury overloads with CloseDonneesView, and TriMSH. Until they exist the class does not compile. Other classes have the same kind of fault: duplicated or stale Implements clauses, and ambiguous type names such as MyVariableCheckCtrl and Index.MyRowIDArray. I qualify those names fully and drop the clauses that point at members the interfaces probably no longer have.

For the statistics report I follow how the report object is already used. I build a MyRapportStatistique on the layer's file and variable, and if ID is empty I take a free ID from RapportStatistiques.GetFreeID(V.Nom). After that I call SetStat. Each entry of A has the form "label:key:decimals". Each becomes an item whose macro text is the label followed by %format(&key, mask). The mask is "0." plus as many zeros as the decimals count, or just "0" when the count is zero or less. The items stack 16 pixels apart from the top-left of the report and use Arial 8 in black with no background. If TableSELRAZO or V is Nothing the method returns early. An entry with fewer than three parts, or a decimals part that is not numeric, will probably throw. I accept that, because callers are expected to build the list themselves. The redraw only happens when Redessine is set, which matches the existing overload's parameter.

ChangeRapportObjects multiplies Bord.DWidth1 by R, first on the layer's own Back and then on each item's Back, skipping any that are Nothing. I make it Overridable so that subclasses with extra drawn parts can scale those too.

The three public query overloads all reduce to one private routine that takes MyVariables. That routine returns if there is no Database or if Requetes has no query at Index. Otherwise it runs the stored query and shows a DatabaseDonnees form when a table comes back. With no rows, I pass an empty variable set. With one row, I fill TableSELRAZO.VariablesAttributs from RecupLigneTexte. With a MyRowIDArray, I give each variable the value "(v1,v2,...)", quoting the values of non-numeric types, so the query can turn them into IN. Two edge cases are not handled: an empty selection yields "()", and text values that contain a quote are not escaped. CloseDonneesView closes DonneesView and sets it to Nothing.

For TriMSH I reuse the existing PROC COUCHEMSH path instead of writing a separate sorter. I read the embedded resource "Selrazo.Carte.PGM.TriMSH.mat" and fill in ##SOURCE## from FichierSourceMSH, ##TEMPMSH## from Path plus ".msh", and ##SORTBY## from ByVars. Then I run the script through CarteControl.onCompile. If the resource is missing or there is no CarteControl, the method does nothing. The TableSELRAZO and IDIndex parameters are not used, and the TableSELRAZO parameter shadows the field of the same name. That is worth checking when the interface is reviewed.

For tests, the project must build with all the interfaces satisfied. A report built from two entries with 2 and 0 decimals should give masks "0.00" and "0", with the second item 16 pixels below the first. ChangeRapportObjects with 0.5 should turn a width of 2 into 1. A query over a mixed selection should produce quoted lists for text variables and bare lists for numeric ones. TriMSH should produce a script with every placeholder replaced.